The property-destroyer methods in the DrabeVex view models are cluttered with redundant casts. Every null assignment to a backing field has the field's own type spelled out, as in (EditableBoolViewModel) null or (ICommand) null. Every GC.KeepAlive call casts this to object first. These casts make the teardown code noisy and harder to scan, and they obscure the few lines that actually matter. I'd like them removed throughout the view models so the code reads as ordinary C#. Behaviour must not change: the same fields are cleared, the same notifications are raised, and the same disposals happen.

Each Destroy…Property method in this view model follows the same pattern. It sets m_InPropertyDestroyer to true and copies the backing field into a local. It then assigns null to the field with an explicit cast to the field's type. After that it raises RaisePropertyChanged with the property name, disposes the old value if there is one, and ends with GC.KeepAlive((object) this). The editable children such as m_Flatness, m_Level, m_ResultColor and m_ResultUsing are disposed directly when the local is non-null. The ICommand fields are disposed only if the stored instance turns out to be IDisposable, checked with an as-cast. None of that logic needs to change. What bothers me is the cast noise on two lines of every method.

Neither cast does anything. A null literal converts implicitly to any reference type, so assigning plain null to m_SplitDisjointedMesh or m_SelectColorCommand compiles to the same store. GC.KeepAlive takes an object parameter, and passing this as an argument widens implicitly to object. The explicit casts add no overload selection and no conversion. Dropping them produces the same IL, so the reachability guarantee KeepAlive gives at the end of each method is unchanged.

I'm leaving the other casts alone. The ((IDisposable) t).Dispose() casts on the editable view models stay, as do the ICommand-as-IDisposable checks. Whether those view model types expose a public Dispose, or implement IDisposable explicitly, would need checking before touching those calls. The as-cast on ICommand is real work, because ICommand does not extend IDisposable. Removing those casts would risk changing meaning or breaking compilation, and that is outside the narrow cleanup I want. I'm also not collapsing the near-identical methods into a shared helper. That would change the structure and the per-property generated shape that other code may rely on, and it goes beyond removing clutter.

There are a few edge cases I checked. The nested types, such as MeshExplodeMeshManagerViewModel.EditableResultMethodViewModel, are plain reference types, so null without a cast is unambiguous. None of these assignments sit in a ternary or a var declaration, where a bare null would lose its type. Each targets an already-typed field, so type inference never comes into play. The comment about a second call being harmless still holds, since the null check on the local is untouched.

The same cleanup belongs in the sibling view models that follow the identical teardown pattern, so the code base stays consistent. XformStretchManagerViewModel has its command destroyers and its OnSet… handlers that call GC.KeepAlive. The mesh fill-holes view model has the same shape, including the KeepAlive in its finalizer path. Another view model uses fully qualified System.Windows.Input.ICommand in its casts. In each of those, only the null-assignment cast and the KeepAlive cast go; any existing comments stay where they are. Other view models with this pattern probably exist and deserve a look.

There is no behaviour to test beyond compilation. Any existing tests that exercise disposal should pass unchanged. If I wanted to pin something down, a test would call Dispose on the view model and assert three things. The properties read back null afterwards. One PropertyChanged notification fires per destroyed property, carrying the expected name. A second teardown does not throw.